Several XML doc comments in the navigation intents and the Bulk Create grid cite design-document sections, such as "§5.4", "Doc 12 §8.3.1", "Doc 09 §5.5 step 3", "Doc 08 §3.4" and "§147.5", that no longer seem to point anywhere useful. A reader who follows them finds nothing, which undermines the citations that are still valid. Those dangling references should go, the surrounding sentences should still read naturally, and the citations that remain good should stay. No behaviour should change.

The ProductsIntent factory summaries lean on spec citations to justify each route. Page mentions the tag register with "(§5.4)". The worklist summary calls the filter "the §9.3 incomplete filter". ProductHistory ends with "(Doc 12 §8.3.1)", and GroupPrices describes "the empty all-versions workspace (Doc 09 §5.5 step 3)". As far as I can tell, these particular pointers have drifted away from the current documents. So have similar ones in the Purchases intents, NavigationRequest and BulkCreateGridViewModel, which cite §147, §126, §123.6 and §147.16.3. Other citations, including Doc 09 §5, §5.1, Doc 09 §10.1, Doc 13 §12.1 and P17, still appear to hold, and I leave them alone.

I considered re-pointing each stale reference to a successor section. I would rather not guess at a mapping, though, and every sentence already says what it means without the citation. So I delete only the stale tokens and keep the prose. The worklist summary needs care because §9.3 appears twice in it. The first mention is only a label. The second, "(§9.3: "Incomplete products" means THAT chip)", carries the actual rule. I drop the first and keep the second, so the point is still sourced. In each edit I check that the grammar survives, for example "the tag register or a shelf" and "versions workspace carries none".

These are comment-only edits, so nothing at runtime can change. The check is that the solution still builds cleanly with XML documentation generation on. Beyond that, a doc-reference lint that resolves citations against the current documents would be the real guard, if the project has or adds one. I should also search the remaining files for the same stale identifiers so the cleanup is consistent.